Time-of-day ranges that cross midnight report a negative length, and an all-day range reports zero. A range also does not count as overlapping another range that fully encloses it. Lengths and overlap checks should be correct so shift and booking calculations give sane results.

Dauer returns Period.Between(Von, Bis).ToDuration(). When Bis comes before Von, as in 22:00 to 06:00, that comes out negative. For AllDay, which probably runs midnight to midnight, it comes out as zero. Rather than reorder the endpoints, I keep the same computation and add one day whenever the range is not single-day. IsSingleDay should cover both the wrapping case and the all-day case, but I need to confirm how it treats Von == Bis. Intersects checks whether this range contains either end of the other one. An enclosing range has neither end inside this one, so I add a check for whether other contains @this.Von.

FromDateAndTimeInterval has to roll a wrapping or all-day range onto the next day, and MergeAscendingly must keep the later end when merging. A test should pin down that the 22:00–06:00 range is 8h and AllDay is 24h. It should check that 10:00–12:00 intersects 08:00–14:00 while the night range does not intersect 10:00–12:00. It should also cover the all-day datetime bounds and merging an enclosing period.